The post-actions processor uses a misspelled local name, `entires`, for the contingency entries it collects and passes to `PrintMessages`. Similar typos and vague names appear across the conversion code. The names should read correctly so the code is easier to follow and search, with no change in behaviour.

In the post-actions processor, I create a list of `ContingencyEntry` and pass it by `ref` to `DiffInstaller.ExecutePostInstallationInstructions`. That call gets the package path, `this.historyFilePath`, install mode `Install`, the metadata and null. The list is then handed to `PrintMessages`. The variable is spelled `entires`, so I rename it to `entries` at its declaration and at both uses. The `ref` argument has to change along with it.

This is a local variable, so nothing outside the method depends on its name, and the calls, arguments and output messages stay as they are. The same cleanup pass covers other spots: `datbaseNames`, `mathcedIds`, `correspondClild`, `parenstPath`, `prx`/`prRet`, and a `historyFilePath` local that actually holds a folder path. No behaviour change is intended. The existing tests should still pass, and a build is enough to confirm nothing was missed.